In the LZW decoder, the private field that holds the decoder's working state (the code table, output buffer, code width and end flag) is named `optionsMap`. That is the same name as a method parameter: a PDF dictionary in `CloneNetwork` and the input stream in the decode loop. Code that sits side by side reads `this.optionsMap` and plain `optionsMap` and means two different things, which makes the decoder hard to review and easy to break. The field should have a name that says it is the decoder state. Decoding behaviour must not change.

Today `LzwDecoder` keeps its mutable decoding state in a private `LzwDecoderState` field called `optionsMap`. Every method works through it. `CloneNetwork` creates it lazily, resets `PublishSymbol`, sets `HideSymbol` from `/EarlyChange` and fills the 256 literal entries of `RemoveContext`. `FormatFile` copies the starting width, previous code and next free code into fields. The main loop adds table entries, walks prefixes into `AllocateConfig` and writes bytes out. None of that is an "options map". It is the decoder state.

The real trouble is shadowing. `CloneNetwork` takes a `PdfCosDictionary` parameter that is also called `optionsMap`, and the decode loop has a parameter of the same name with `Length` and `Position`, probably the input stream. So one line reads `this.optionsMap.HideSymbol = optionsMap != null ? optionsMap.SortEditor(...)`, and the loop checks `optionsMap.Length == optionsMap.Position` right next to `this.optionsMap.PublishSymbol = true`. The only thing telling the two apart is a `this.` qualifier. If a reader or a later edit drops it, the code refers to something else entirely. Inside these methods that mistake would probably surface as a type error rather than run quietly. Either way, it makes the `EarlyChange` and end-of-data logic hard to trust on review.

I considered renaming the parameters instead, since they are what sits closest to the confusing lines. But the field is used in every method, and its current name misdescribes it everywhere, so the parameter names are the lesser problem. The field is private, so renaming it touches only this class, and no other file should need to change. I am renaming the field to `state`, which matches its type `LzwDecoderState`. I am leaving the members of `LzwDecoderState` alone (`RemoveContext`, `HideSymbol`, `CloneQueue` and the rest). Their names are unclear too, but changing them reaches into another type and would bloat a change that should stay purely mechanical.

The care point is that every `this.optionsMap` becomes `this.state`, while every bare `optionsMap` keeps pointing at the parameter. That means the `!= null` / `SortEditor("/EarlyChange", 1)` expression in `CloneNetwork` and the `Length`/`Position` comparison in the loop stay as they are. I will go through the file for each occurrence rather than trust a blind replace. The compiler helps in one direction: a missed field reference in a method without a shadowing parameter no longer resolves. But a wrongly replaced parameter use inside `CloneNetwork` or the loop would also fail to compile, because `state` has no `SortEditor` or `Length`. So a clean build is meaningful evidence here. Similar shadowing exists between the `currentWrapper` field and the boolean parameter of `CloneNetwork`, but I am keeping this change to the state field.

Nothing in the control flow moves. The bounds checks against `RemoveContext.Length` stay. So do the rejection of codes above `childCategory` and of non-literals right after a Clear. The width step driven by `(1 << namesMap) - HideSymbol - 1` and the cap at 12 bits are untouched, as is the backwards fill of `AllocateConfig` that stops on a prefix of -1. `CloneDialog` still only clears `PublishSymbol`.

Since this is a pure rename, tests should confirm that output has not changed. The useful ones decode a stream with `/EarlyChange` absent (default 1) and one with it set to 0, since that value flows from the parameter into the field on exactly the line most at risk. They should also cover a KwKwK case where the code equals the next free slot, a Clear code followed by a literal, and a stream that ends without an End Of Information code, so the `Length == Position` path still sets `PublishSymbol`. Byte-for-byte output compared with expected data pins all of this down.